Normalising a rectangle whose width or height is negative draws it wrong. The border flags are always cleared and the top-left-to-bottom-right diagonal is always forced on. When both axes are inverted, the diagonal switches even though the line direction is unchanged. The normalised rectangle should keep its borders and the correct diagonal.

The method takes a rectangle with a possibly negative width or height and moves its origin so both are positive. It records which axes were swapped in bInvertDiagTLRBX and bInvertDiagTLRBY. The diagonal swap is guarded by an OR, so it fires even when both axes flip. Flipping both axes is a 180° rotation, and that keeps a diagonal on the same corners. Only one swapped axis should switch DrawDiagTLRB to DrawDiagBLRT, so the check needs to be an exclusive or.

Worse, at the end the method resets Drawbottom, DrawLeft, DrawRight, DrawTop and DrawDiagBLRT to false and DrawDiagTLRB to true. That throws away the diagonal decision just made and, probably, whatever border flags newRectangle already carried. I drop that reset and leave the flags as the swap logic sets them. Callers that relied on the forced reset still need a look. A test should pin down that a negative width alone yields BLRT, that negative width and height together keep TLRB, and that border flags survive normalisation.